When saving devices to local storage fails, the error is only logged and swallowed. The caller carries on as if the save worked, and the failed devices and their channels stay pending, so the next unrelated save tries to write them again and can fail for the same reason. Separately, if loading the default user or a user by email throws, the storage lock is never given back and every later storage call waits forever. Save failures should reach the caller, a failed save should not leak into later saves, and a failed user lookup should not lock up storage.

Right now the device save methods in SQLiteStorageService catch any exception, log a warning ("Error =>Device" or "Device Error UPDATE =>") and return normally. The entities involved are still tracked by `_context` in whatever added or modified state they had, so the next `SaveChanges` on the shared context picks them up again. `GetDefaultUser` and `GetUserByEmail` call `mut.WaitAsync()`, run the query, sort each device's channels and then call `mut.Release()`. That release only happens on the success path. `FirstAsync` throws when no local user with `Id == 1` exists, and any database error throws too. In either case the semaphore stays taken and the next caller of `mut` hangs.

For the saves I want two things: the caller must learn about the failure, and the context must forget the entities it failed to write. I will rethrow after logging, and before that set each device and each of its channels to `EntityState.Detached`. A small helper that takes the device list keeps this in one place, so both save paths do the same thing. I prefer detaching only the failed devices over clearing the whole change tracker. Clearing would also drop the tracked user graph that other code probably still relies on. `Channels` may be null on a device, so the helper has to guard for that. It also copies the channels with `ToList()` before changing their state.

For the lookups, moving the query and the channel sort into a try block and releasing `mut` in a finally block fixes the leak and keeps the lock around the same work as before. `GetUserByEmail` still returns null when nothing matches. Only real exceptions now pass through, and they pass through with the lock released.

Once the saves throw, callers that used to get a silent success now see exceptions, so every caller of these methods needs a look. One caller in the user service chains `UpdateDevices(...).ContinueWith(async c => ...)`. It never observes `c`, and the async lambda makes the result a task of a task. So even a thrown save would be lost, and the cache would be rebuilt and "DevicesUpdated" sent anyway. There I need to await `c` at the top of the continuation, so a failure stops the cache rebuild and the message, and unwrap the outer task so the awaiting code actually sees the exception. Other call sites probably need a similar check for how they treat a thrown save.

Tests should pin down four things. A save that fails must throw to the caller. After a failed save, a later save of different devices must succeed and must not write the failed devices or their channels again. `GetDefaultUser` with no matching user must throw, and a second call afterwards must complete instead of hanging. In the user service, a failed `UpdateDevices` must leave the cache alone and send no "DevicesUpdated" message.